The ZenriBex control library now calls its panel, panel button and grid controls by new names, and the old Softin names no longer exist. This VAT declaration form still declares its fields with the old types, so the project stops building. The form should use the library's current control types and keep working as it does now.

This form in SytaVo.Ewidencja.DekVAT declares glassPanel1, btn_anuluj and btn_ok as ZenriBex.SoftinPanel and ZenriBex.SoftinPanelButton. It declares dtg_vatwsp as ZenriBex.SoftinGrid. The library has renamed these types to RalberiaPanel, RalberiaPanelButton and RalberiaGrid. Because the old names are gone, these declarations no longer compile. The sibling declaration forms and the Finanse dialog need the same fix. I'm doing a straight one-for-one type swap and keeping every field name, so designer code, event handlers and data binding stay intact. A compatibility alias or subclass keeping the old names would only postpone the work. I'm keeping the fully qualified ZenriBex prefix the file already uses.

The matching new-expressions probably sit in the InitializeComponent part of this form. They still need a look. So do any nested type references such as SoftinPanelButton.PanelButtonType, which must become RalberiaPanelButton.PanelButtonType. After the change, a clean build should show no Softin references left. Opening the form should still show the grid and the OK and Cancel buttons working as before.